The PIN code popup, like the add-token and log-in popups, builds its title, disclaimer, input and buttons by hand, and each script keeps its own copy of the same child-creation helper. The result is probably not laid out or styled like the rest of the interface, and tests that find popups by title and press buttons by their label cannot rely on a consistent structure. The PIN popup should build its texts and buttons the same way the rest of the interface does. Its OK and Cancel buttons must keep working with whatever callback and texts Setup supplies.

Right now Awake creates bare GameObjects through a private AddChild<T>: a Text for the title, another for the disclaimer, an InputField set to the Pin content type, and two Buttons, each with a child Text added by hand. The OK button is kept in a field so that Setup can clear its listeners and attach a new one that passes _code.text to the callback. The add-token and log-in popups carry the same helper almost word for word. The project already has text and button helpers in Assets.Scripts.Helpers, and other code probably builds its interface through them. These three popups are the odd ones out, and I expect their bare components to render and behave differently from everything else.

I'll switch the texts and buttons to GUIHelper.AddText and GUIHelper.AddButton. There is no helper for input fields, so the Code field stays a plain child with an InputField component, created inline. AddButton takes its click handler when the button is created, so Setup can no longer rewire the button. Instead I'll keep an _okAction field, and the OK handler will invoke it with the code read at click time. If Setup hasn't run yet, the null-conditional call means nothing happens. For the Cancel label, I'll get the Text from the returned button's children so that Setup can still set it. The private AddChild then has no callers and goes away. I'll make the same change in the add-token popup and reduce the log-in popup's helper to a small input-only one.

A test should check that OK after Setup passes the entered text to the callback, and that a second Setup replaces the callback rather than adding to it. It should also check that Cancel raises OnCancel, and that the popup's title, disclaimer and cancel label show the translated keys, since the licence-gate tests find popups and press buttons by their visible texts.